Held items show three related faults. First, an ammo box whose ammo has an icon but no quantity text is sized as if it had no content, so the icon spills outside the box. Second, when a hued item is drawn behind the arm, the tint and desaturation stay active afterwards, so whatever is drawn next, such as the player, is wrongly tinted. Third, the hold-animation keyframe tracking can crash when the current animation name is not registered or the keyframe index is past the end of its keyframes. All three should behave correctly without crashing.

The ammo box height is padding, plus content height, plus padding. Content height is set only when there is a quantity string, either alone or alongside an icon. An icon with no quantity string leaves contentHeight at 0, so the box collapses to just the padding while the icon is still drawn at its own size. The fix is one more branch that uses iconBounds.Height when only the icon exists. This also makes AmmoBoxHeight correct for anything else that reads it.

In the back-arm pass, the code sets the blend texture to the hue colour and desaturation to 1 before DrawHeldItem. After the draw, it sets those same values again instead of clearing them. The comment even says the tint lingers until the front pass clears it. Anything drawn in between, probably the player body, picks up the tint. I will reset the blend to Graphics._transparentTexture and desaturation to 0 under the same CanHue/HueColor guard. That guard matches the one that set the values, so items without a hue are untouched. I could instead move the clear into the front pass, but that leaves the window between the two passes open. Clearing right after the draw is the narrowest fix.

In the keyframe block, the code indexes _holdAnimationPlayer.animations by CurrentAnimation with no existence check. It then indexes Keyframes by CurrentKeyframeIndex with no bounds check. Either lookup can throw during a swap to an animation that is not registered, or when the index runs past the list. I will add ContainsKey to the entry condition and fall back to default(Keyframe) when the index is out of range. The completion and trigger logic below then needs a look to confirm it handles a default keyframe without misfiring; since Keyframe is probably a struct, its fields would be zero or null.

Tests should cover three things: an icon-only ammo box gets icon height plus both paddings; shader parameters read as transparent and 0 after the back pass; and an unknown animation name or out-of-range index does not throw.